The history view's check of its message container runs on RxSchedulers.MainThreadScheduler, while other parts of the client now dispatch UI work through Avalonia's own threading. Changes to the history list should reach the view on Avalonia's UI thread, in step with the rest, because the handler reads control layout.

Right now the view subscribes inside its activation block. It turns historyMessages into a change set, routes it through an observable list, and observes it on RxSchedulers.MainThreadScheduler before calling CheckMessageContainer. The result is attached with DisposeWith(d). The view models that feed this view, and other sections, move their marshalling to new AvaloniaSynchronizationContext() and Dispatcher.UIThread. Keeping ReactiveUI's scheduler here would leave this view resting on a different mechanism to reach the UI thread. Whether RxSchedulers.MainThreadScheduler is wired to the Avalonia dispatcher at all still needs a look. CheckMessageContainer reads layout, so it has to run on the Avalonia UI thread.

So I switch ObserveOn to an AvaloniaSynchronizationContext, which needs the Avalonia.Threading using. I also register the subscription by handing it to d(...) directly. The subscription still ends when the view deactivates, as the existing comment says. A test should check that a change raised off the UI thread reaches CheckMessageContainer on the Avalonia UI thread, and that it stops after deactivation.